The CAN integration tests leave two gaps. Nothing checks that `devices` lists the power base on node 1 next to the logical master. Nothing checks that `files get` on a file that was just removed reports a clear "couldn't open file" error instead of failing some other way. Both should be pinned down.

Today the devices test checks the node states and the AD_QX1 logical master on node 2. It skips the PB_QX1 power base on node 1, so a change that dropped or garbled that line would go unnoticed. The file test removes /meta/moved.txt and checks that `files exists` reports False. It never checks what a later `files get` prints. That get path goes through error reporting. I'm reworking ReportError to send an ExceptionProvider directly, so the error text is passed through unformatted instead of relying on a FormatException fallback. A missing-file get is the natural end-to-end check that the device's error still reaches the user.

The tests should assert the exact power base line, "PB_QX1   HW V2.1   [1]   power base". They should also assert the full "Error: ReadFile: filename=/meta/moved.txt Couldn't open file!" text, so both the "Error:" prefix and the unaltered message are pinned. Reusing back.txt as the target is fine: it was already written, and the get should fail before it is touched. I still need to confirm that.